Stage one is too short to level up in. The boss arrives at frame 2400, after one pass of the enemy schedule, so even a player who kills most enemies has probably not reached the next level before the boss fight. The stage should last longer and bring enough enemies that killing three quarters of them earns a level.

Today each schedule entry spawns only when its frame equals levelCount exactly, and every stage schedule ends with "2400 BOSS 0". So every enemy comes once and the boss follows at 2400. I don't want to triple the string tables by hand. Instead I'll play the entries below roundLength again for scheduleRounds rounds. Each repeat is 2400 frames later and 25 lower, so the waves don't stack on the same spot. The boss entry moves to 7200 in all three schedules and plays only once.

I compute round as (levelCount - frame) / roundLength. Before an entry's first frame this is negative or truncates to zero. The equality check still rejects those frames, so nothing spawns early. The test helpers need updating: Boss() jumps to 7199, and QuietStage() sets levelCount past the whole stage, to 8000. The playNextStage summary should say it plays only the first round. The stage-one test should run until the boss appears and check that this happens at levelCount 7200. It should still check that every enemy type comes and that enemies shoot. It should also check that three quarters of the summed xpValue of all enemies brought reaches Player.nextLevelAt.